In the bow game, when time runs out on the very last arrow, the end-of-game handling appears to run twice. When the timer expires while the final arrow is in flight, the game should end exactly once, whether that arrow hits or misses.

Both the miss handler (which re-enables input, clears arrowPending and records "0") and the hit handler (which updates coeffDigits from the multiplier) finish by calling GameOver whenever timeLeft is at or below zero. That check ignores arrowsLeft. When the expiring shot is also the last arrow, the out-of-arrows path probably also ends the game, so GameOver fires a second time. I still need to confirm where that path lives.

I'll require arrowsLeft > 0 in both handlers, so the timer-based ending only applies while arrows remain and the arrows-exhausted case is left to its own path. The alternative is a "game already over" guard inside GameOver, but that would hide other double calls rather than clarify who owns each ending. A test should pin down that with the timer expired, resolving the last arrow as either a hit or a miss triggers GameOver exactly once. With arrows remaining, an expired timer should still end the game.